Saving an NF transition record through the persistence layer does not work as expected. Both the full update path and the short update path, which sets only number, class and month/year, register some MySQL parameters with a trailing space in the name: ?MESANO, ?DATAEM and ?DATALEITANT. Those names do not match the placeholders in the update statement, so the statement either fails or does not get the intended values. Updates should bind every field by its exact name, so that month/year, emission date and previous reading date are written reliably and the WHERE key matches the right record.

The update methods build a MySqlCommand from QueryUpdate and add values with AddWithValue, one per column. Most names are written cleanly, for example "?NUMNF", "?CODCLAS" and "?DATAVENC". A few carry a trailing space inside the string literal: "?MESANO ", "?DATAEM " and "?DATALEITANT ". The connector matches parameters by name, so the placeholder ?MESANO in the query probably never meets its registered parameter. That leads to an error or an unbound value. Because MESANO is likely part of the key that picks the record, the problem reaches the selection of the row, not just the stored data. The same mistake appears in both update blocks of this file.

The fix is to take the stray space out of those three literals, so each name matches its placeholder exactly. I'm not going to trim names centrally or wrap AddWithValue in a helper. The bug is in the literals, and a quiet normalisation would only hide the next typo. The column alignment in the source is cosmetic, and I can leave it as it is. The sibling persistence class that updates the same entity has the identical trailing spaces on ?MESANO, ?DATAEM and ?DATALEITANT. It needs the same correction, or the two paths will behave differently. Other commands in the layer probably deserve a look for placeholders and parameters that don't line up, such as a name used in a query with no value bound, or an extra trailing comma in a built SET clause.

A test should run both update methods against a MySQL instance with a known record. It should then check that MESANO, DATAEM and DATALEITANT come back with the new values, and that the update touches exactly the row keyed by NUMNF, CODCLAS and MESANO.